When the HF/MF box reports a channel transmission rate that the window's rate list does not offer, that list has no selection. Pressing that channel's update button then fails instead of retuning. Updating the frequency should still work, and the device's current rate should be kept.

In the update handler, the code works out which channel's button was pressed. It then casts channel1Rate.SelectedItem or channel2Rate.SelectedItem straight to int. If the device reports a rate such as 150 that is not among the combo box items, nothing is selected and SelectedItem is null. Unboxing null to int throws, so the user can't change the frequency at all. The handler already fetches the current channel via driver.CorrectionDevice.GetChannel(0) or GetChannel(1). Its TransmissionRate is the natural fallback: the box keeps the rate it already uses rather than getting some arbitrary default.

I prefer this to adding the unknown rate to the list or forcing a default selection. Either of those would change what the window shows, and a default could quietly send a wrong rate to the box. A short comment explains why the null check is there. A test should open the window with channel 2 reporting an unlisted rate. It should tune that channel and check that the command sent carries the new frequency together with the device's own rate.